On the Goods Receipt PO form (form type 143), the right-click menu entries only work if their UIDs exactly match the ones the context-menu event handler listens for. Today each side spells those UIDs on its own, so a typo or rename on one side silently breaks a menu item. The entries should be defined once, where the initializer owns them. The code must also keep building as the short `Tools` alias probably stops resolving cleanly once other UI code brings in a conflicting name.

Right now `GoodsReceiptPoContextMenuInitializer` is a plain class handling `ApplicationRightClickEvent` for form "143". It reaches COM cleanup through the `Tools` alias for `CylaLia.Core.DI.Tools`. Inside the matrix loop it calls `Tools.Memory.ReleaseComObject(d, cell)` on every iteration. The finally blocks also release column, matrix, items, doc_type, the DB data sources and so on. The menu UIDs the handler matches are probably string literals kept in more than one place, which invites drift.

I want the three UIDs (create QC test, open existing QC test, create vehicle inspection) in one place on this class. I'll make the class `partial` and put the constants in a small companion file, so this file's event logic stays uncluttered. I'm keeping the existing spelling "Exsiting", since the handler matches on the exact string. The call sites still need a check so they use these constants rather than literals.

For the cleanup calls, I'll write out `CylaLia.Core.DI.Tools.Memory` in full instead of relying on the alias. `Tools` is probably becoming ambiguous as more code under the UI namespaces adds a similarly named symbol. I could rename the alias, but the full path is explicit and the bin-allocation selector gets the same treatment, so the style stays consistent. The release calls stay put, per iteration and in the finally blocks, so ownership doesn't change. A test should right-click form 143 and check that each added entry's UID triggers the handler. Other files still using the bare alias need a look.